The client-side tests have no way to drive a presentation against a server running in its own process, or to check afterwards which slide the server is showing and whether a show is running. Presentation tests need to copy the sample "talk" into a client folder and to ask the server what a newly connecting user would be told.

The helper class that starts the server program as a separate process (namespace Sollevo.Tests) keeps its recursive folder copier private, and it has no way to read the show state. New presentation tests need both. They have to put a copy of Data/talk into a presentations folder for the client. They also have to poll until the server has followed the client's start, next-slide or jump. The simplest way to learn the server's slide is to connect the way a fresh user does. The server's welcome carries the list of presentations, then whether a show is started, then a string, then the slide number. So I make Copy internal and add an instance method that connects as User1 on this server's Port. It reads the welcome, passes back the started flag and returns the slide.

That needs the handshake and welcome parsing to live in a shared Protocol class, not in the server-side test helper. Each probe opens a TcpClient, and disposing it inside a using block keeps repeated polling from leaking sockets. Because a show may not be running yet, the caller decides how to treat the slide when started is false. Tests should pin that starting a show reports started with slide 1, and that key presses move the slide the server reports.